The shop purchase and user-info refresh code no longer compiles. It still refers to the request packets as RALNEZO.Packet.BuyShopItemReq and RALNEZO.Packet.UserInfoReq, but those types now resolve elsewhere. Buying an item and re-requesting user info must build and behave as before.

When a purchase goes through, this file gets a BuyShopItemReq from Instance(), sets shopid to the item name and sends it with Network.Proxy.Send(packet, false). In a coroutine it later waits in one-second steps and then sends a UserInfoReq. Both references are fully qualified through RALNEZO.Packet. The request types have probably moved into the RALNEZO namespace directly. In other files, Packet is sometimes aliased to RALNEZO.Network.Packet, so the RALNEZO.Packet path is probably ambiguous or wrong now.

I'll change both references to RALNEZO.BuyShopItemReq and RALNEZO.UserInfoReq and leave the send logic alone: same Instance() factory, same shopid assignment, same false flag. I could add a using or an alias, but full qualification keeps this file independent of how other files set up their aliases. Other files in the same rename are adding Bag aliases and Content.Helper usings. A check should confirm the project builds and that a purchase still sends the request carrying the right shopid.